Several method names in the enemy and player scripts are misspelled: Leblanc's skill routine and her return coroutine are spelled "Lebalnc", and the player's heal method is spelled "Retore". The names make the code harder to search and read, and they invite more typos at call sites. Correct the spellings without changing any gameplay behaviour.

In Enemy, Update calls LebalncSkill. That method only runs its body when the object's name is "Leblanc(Clone)". It handles the sigil placement and later picks between jumping back and doing something else, starting the ReturnLebalnc coroutine when Random.Range(0, 2) returns 0. A comment above the sigilPos assignment also refers to ReturnLebalnc. None of this is wrong at runtime. Only the spelling is. I'm renaming LebalncSkill to LeblancSkill and ReturnLebalnc to ReturnLeblanc, and updating the Update call, the StartCoroutine call and the comment to match. The coroutine is started by method reference, not by string, so the compiler will catch any missed caller. That holds for StartCoroutine(ReturnLebalnc()) and for the direct LebalncSkill() call. I still need to search the project for string-based StartCoroutine or Invoke calls using the old names, because those would fail silently.

The player's RetoreHP gets the same treatment. It becomes RestoreHP, and the HP-pack pickup in the collision handler is updated to call the new name. RetoreHP is public, so other scripts, or SendMessage/UnityEvent wiring in scenes or prefabs, might call it by name, and those need a look. Nothing behavioural changes. A quick play test should confirm that Leblanc still casts and returns and that HP packs still heal.